The statistics tab and its panel use meaningless names. There are constructor parameters like `e`, `x`, `sc` and `f`, a field `SC`, and a setup method `bia`. A reader can't tell what they hold or do. They should get descriptive names so the code is readable, and behaviour must not change.

Today `ContentTab` takes a `DownloadManager` and a bool named `e` and `x`. It calls a private `bia()` that sets the tab text to "統計" and turns on visual-style back color. It then builds a `StatisticsPanel` from those two values. The panel stores the manager in `SC` and uses the bool `f` to enable `_ClearHistory` and `_InitializationUrlList`. So the bool really means whether resetting is allowed, and `bia` is the usual WinForms component setup. I'll rename them `manager`, `canReset` and `InitializeComponent`. In the panel, the new field name matches the parameter, so the assignment needs `this.manager = manager`, or the parameter would shadow the field. Every `SC.` use has to move over, in the clear-history and URL-list handlers and in `UpdateData`. The XML doc param names must match too. Nothing should change at runtime.

Named-argument callers would break if any pass `e:` or `sc:`. That probably doesn't happen, but it still needs a quick search. There is nothing new to test. A check that the tab still builds and that both reset buttons follow `canReset` is enough.